The conquest scout response carries only the conquest areas, parties and the morale needed. When a player scouts a target, the client does not learn about the fort being scouted or the opposing side's conquest state, even if the server can send them. The scout reply should carry that fort and the other side's conquest data, in both the binary protocol and the JSON form, keyed by name or by schema field number. The scout screen can then show what the player is about to attack, matching what the attack response now reports.

Today MsgConquestScoutResponse knows four fields: areas, parties, need_morale and one more, each tracked by a flag in the Isset struct. The JSON reader looks up each value by its name, or by its field number when use_schema is set. The binary reader switches on the field ID and skips any unknown ID or any mismatched type. The writer emits a field only when its value is present and its isset flag is true. Nothing in the class can hold a fort or the other side's conquest, so the data is simply dropped. The attack response is gaining Fort and Conquest_other of types MsgFort and MsgConquest. The scout reply needs the same two so the client can preview a target before attacking it.

I'll add two optional struct fields: fort as ID 5 and conquest_other as ID 6, with JSON schema keys "5" and "6". Each gets a property whose setter flips its isset flag, a reader branch that builds a new MsgFort or MsgConquest and calls its own Read, and a writer block of type TType.Struct. I'm adding them as optional fields rather than reusing or renaming an existing one. That way an older peer still decodes the message: unknown IDs 5 and 6 fall to the default skip, and a missing key in JSON leaves the property unset.

On edge cases, the binary reader only accepts ID 5 or 6 when the field type is Struct and skips anything else, like the existing branches do. The writer checks both that the value is non-null and that the isset flag is true. This means assigning null through the setter, which still sets the flag, writes nothing rather than crashing. In JSON the nested Read receives the same use_schema value, so nested keys follow the same naming mode. The IDs must match the server's definition; I need to confirm 5 and 6 are free and agreed there. The client code that handles scout replies probably needs to read Fort and Conquest_other as well, and that still needs a look.

Tests should round-trip a response with both fields set through the binary protocol and check they come back equal. They should also check that a response without them writes neither field and reads back with both flags false. For JSON, both the named keys and the "5"/"6" schema keys should parse. A payload with a wrong type at ID 5 or 6 should be skipped without failing the rest of the read.